The card reader class keeps its reference to the shared RFID module in a private field named `geb`. That name is unclear and says nothing about what the field holds. It is also out of line with the public `Master` property that exposes the same object. Anyone reading the card-read and card-clear logic has to work out what `geb` means. I want the backing field to have a clear name that matches its property, with no change in behaviour, so the reader code is easier to follow and maintain.

Right now the class stores the `RFIDReader.Automation.RFID` instance in a private field called `geb`. The constructor assigns it from the `master` parameter. The `Master` property reads and writes it through expression-bodied accessors. Three methods use it directly. One returns the card number only when `Adres` equals `geb.RFID_MODUL.adres`. Another clears the shared `Card_No` only for its own address and always clears the local `OkunanKartBilgisi`. The third calls `geb.ReadCardID(Adres)` and returns `Card_No` without the address check. The only problem is readability: `geb` gives no hint that it backs `Master`.

I'll rename the field to `_master`. The underscore marks it as a private backing field and the rest of the name ties it to the property. I could turn `Master` into an auto-property and drop the field, since the accessors do nothing extra. But that is a bigger change than the task needs, and keeping an explicit field leaves room for accessor logic later. It is a pure rename, so every use has to change together: the field declaration, both accessors, the constructor assignment, and the reads in the three methods. Because the field is private, no other code should break, though I'll still check for any reflection or serialization that looks up the field by name.

I won't touch the address-check behaviour, including the direct-read path that skips the check, because this is a naming cleanup only. A test should confirm the behaviour is unchanged. A reader whose address matches the module gets the card number and a mismatched one gets an empty string. Clearing leaves another address's pending card in place. `Master` returns the instance passed to the constructor.